GWR accepts CSV and shapefile inputs, but a plain-text .txt file with the same comma-separated content is not read as a table. Users who keep their observations in .txt files should get the same results as from the equivalent .csv, without having to rename or convert files.

The reader branches on Path.GetExtension(path). Only ".csv" or ".CSV" takes the delimited-text branch, which detects the encoding with COMMONMETHOD.GetFileEncodeType and opens a FileStream. A ".txt" path therefore never reaches that branch, even when its content is identical. The simplest fix is to widen that condition to also accept ".txt" and ".TXT", so both extensions share one parsing path and cannot drift apart. I am copying the existing style of exact-case comparisons rather than switching to a case-insensitive compare. That means mixed cases like ".Txt" stay unhandled, just as ".Csv" is today. Other places that branch on the extension probably need the same check.

For the test, I'll extend the existing shapefile-versus-CSV test. It copies obs.csv to obs.txt, runs GWR on the txt input with its own output path, and asserts that txt.csv matches csv.csv line for line. That pins down that a .txt input yields exactly the CSV results.